The player code is being folded into a single PokemonPlayer partial class, and the map-player listing (GetMapPlayers) now has more than one definition, which breaks the build. I want one definition that keeps the current map behaviour so callers are unaffected.

In this file, GetMapPlayers asks PRankServer.GetRankList for the pilevel ranking, capped by GameTables.Constant.ShowLevelForm. For each entry it builds a MapPlayer from the entry's info, its Section as region, and the result of awaiting QueryFirstPetInfo for that player. The pet lookups run one after another. Now that the Daldedor player is becoming PokemonPlayer, probably another part of the class also declares GetMapPlayers. Two methods with the same signature in one partial class will not compile, so one copy has to go. I drop this one rather than the other, but first I need to check that the remaining copy uses the same rank type, the same ShowLevelForm limit and Section as region. If it differs, I should fix that copy rather than keep both.

I also need to check that every caller still resolves to the remaining method with the same async signature. A test should pin down that the map list follows the pilevel ranking order, stays within the ShowLevelForm limit, and gives each player their first pet and their Section as region.